The Site Master page takes its title and its create, edit and delete rights from broad module-level entries: the whole Master screen and the whole Common task. A user's rights on one master screen therefore cannot differ from their rights on another. The page should use its own Site Master screen and task entries so that titles and permissions are set per screen.

Right now the constructor calls SetScreenTitle with SafetyScreenId.Master. SetPermissions checks IsTaskPermissionAllowed against TaskId.Common, using PermissionType.Add, Edit and Delete. Any role that holds the Common task gets the same Create, Edit and Delete flags here as on every other Common page. The identifiers are now being split into per-screen entries. The Country Master, Incident Log and Incident Listing pages move to Master.CountryMaster, Common.CountryMaster, Incident.IncidentLog and so on. This page should follow that pattern, so I point it at SafetyScreenId.Master.Site_Master and TaskId.Common.SiteMaster.

I also switch the permission kinds to Create and Update, matching the other pages. I still need to check that the permission enum treats them as the same checks as the old Add and Edit. Note that the related Site Master detail page uses a different pattern: TaskId.Safety.SiteMaster plus an offset. It is unclear whether the two pages should resolve to the same task id, and that needs a look. Existing role grants probably point at the old Common id, so permission data will likely need migrating too. A test should confirm that a user granted only Site Master rights gets AllowCreate, AllowEdit and AllowDelete on this page. It should also confirm that rights on another Common screen no longer carry over.